Saving the visualized data to a CSV file or copying it to the clipboard can fail, for example when the chosen file is locked or the clipboard is unavailable. Today such failures surface as unhandled exceptions. The user should instead get a clear error message, and the visualizer form should keep working.

Right now the save handler runs only after the file dialog returns OK. It creates a StreamWriter on f.FileName, writes data.ToCSV(), flushes and closes, with nothing to catch errors. An exception from ToCSV or Write goes straight up, and the existing comment notes the file is then left open. CSVToClipboard calls Clipboard.SetText(data.ToCSV()) on an STA worker thread, so a failure there is raised on that thread rather than the UI thread. That is probably worse than a plain dialog crash, because nothing on the UI side gets to handle it.

I'll wrap each operation in a try/catch that reports ex.Message through MessageBox.Show, with the captions "Save CSV" and "Copy CSV" and an error icon. For the clipboard, the catch has to sit inside CSVToClipboard so it runs on the worker thread itself. A using block would fix the leaked handle, but that is a separate fix, and I'll leave the stream handling as it is for now. A test should force a write to a read-only or locked path and a failing ToCSV, then check that a message box appears instead of an unhandled exception.